Two spots in the Viewer code use meaningless local names: `text` holds the assembly path built in the assembly resolve handler, and `flag` holds the result of disconnecting the main window. Rename them so the code reads clearly, with no change in behavior.

In the assembly resolve handler, the path is built from Paths.InstallPath plus assemblyName.Name with ".dll" appended, and it is stored in `text`. It is null-checked and then passed to context.LoadFromAssemblyPath. In the shutdown path, the bool returned by m_mainWindow.Disconnect(runtimeRunning: false) is stored in `flag`. That value decides whether CloseAndShutdown is queued through Dispatcher.BeginInvoke, and it is also returned as the result. Neither name says what the value is, and the comment above the disconnect call already describes "its result", so the variable should say the same thing.

I'll rename them to `assemblyPath` and `disconnected`. Both are locals used only within a few lines, so nothing outside these blocks has to change. I'll leave the redundant null check on the Path.Combine result as it is, because this is only a rename. No new test is needed. Existing behavior around assembly loading and disconnect-then-close should stay exactly the same.